In the EC3JointDesign code that picks the detailed-report file name, the value read from the "ReportFormat" setting goes into a local called `flag`. The name hides what the value means. It should read clearly as the report format, with no change in behaviour.

The branch reads the joint's module-specific "ReportFormat" value. If it is missing, it falls back to the "JointDesignReportFormat" default from AstorSettings, with 0 as the value given in the call. It stores the result in an int named `flag` and then tests `flag == 0`. A value of 0 sets `m_DetailedReportFormat` to RTF and returns the module output file name with ".rtf". The comment says any other value means HTML. The name `flag` suggests a boolean or bitmask, which misleads the reader. I'll rename the local to `reportFormat`. I won't switch to a bool, because the setting is an int whose zero/non-zero meaning the comment already explains.

This is a pure rename in a small scope, so the comparison, the default value and both return paths stay the same. It fits the clearer naming going on nearby, such as the formula strings and the hole-tolerance lookup. No new test is needed. A check that 0 yields ".rtf" and other values yield HTML would still hold.